The scene setup and the command line have two faults. When the scene fills empty fields on the game's components, it also creates a named object for every other empty public field (strings, lists, other component references, even static fields), so stray objects appear in the scene and can be found by name by typed commands. When a typed call such as "Panel.Show 3" has leading spaces, the argument is cut from the wrong place and arrives mangled. Only empty Text, GameObject and Transform fields should get objects, and call arguments should be read the same way regardless of surrounding whitespace.

Right now the setup loop walks `c.GetType().GetFields()` and, for every field whose value is null, makes `new GameObject(field.Name)` before it looks at the type. Only afterwards does it decide: Text, Transform and GameObject fields are assigned and registered in `objects`, and anything else hits `else continue`. By then the object already exists. So a null string, array or reference to some other component leaves an orphan GameObject in the scene that `Report` never tracks but that `GameObject.Find` in `Do` can still return, which makes a typed "Name.Method" line hit a dummy instead of printing "no object". `GetFields()` with no flags also returns public static fields, so a null static field would be filled through an instance, which is not what the scene means.

I'll filter before creating anything: ask only for public instance fields and keep those whose exact type is one of Text, GameObject or Transform and whose value is null. With the filter in place, every object created is one the scene wants, so registering it in `objects` can happen straight after creation, and the last branch can be a plain else for GameObject. The visibility rule stays exactly as it is: shown when the name starts with "Close" or the component is a `Button_manager_sc`, hidden otherwise. I'm matching exact types rather than assignability on purpose; a field typed as a subclass or as a general Component is not something the scene description covers, and guessing would bring the stray objects back in another form.

The second problem is in the default branch of `Do`. The argument is `line.Substring(words[0].Length).Trim()`, which assumes the first word starts at index 0. Because the split removes empty entries, a line with leading spaces still yields a correct `words[0]`, but the substring then starts inside that word, and the argument becomes part of the method name plus the real argument. Building the argument from the split words themselves, joining everything after the first with a single space, avoids counting characters in the raw line. Since the split is capped at three parts, `words[2]` keeps its own inner spacing; only the gap between the second and third word collapses to one space, which is fine for a float or a short message.

While editing I'll import `System` and `System.Reflection` and drop the `System.` prefixes on `Console`, `Enum` and `StringSplitOptions`; behaviour there is unchanged.

A test should pin down that a component with a null non-UI public field, such as a string, creates no object with that field's name, so a call to it reports "no object"; that Text, Transform and GameObject fields still get objects with the same shown or hidden state; and that "  Name.Method 3" delivers the float 3 to Method, just as the unindented line does.